When a burst ends, the camera anchor hands the camera back to the vessel, but then it stays in the scene for good, even after the camera is aimed elsewhere. It should still clean itself up then, and the hand-back and its log should still happen only once.

Right now `Update` in `SundialCameraHold` keeps the transform on `follow` while the burst exists. Once the burst is gone, it logs, calls `FlightCamera.SetTarget(vessel)` if the active vessel is loaded, alive and has parts, and then sets `enabled = false` so this runs once. Disabling stops `Update` entirely. That probably also stops the check, earlier in `Update`, that removes the anchor once the camera is no longer on it. So the anchor is left behind for good.

I can't just drop the disable, because the log and the `SetTarget` call would then repeat every frame. I also shouldn't destroy the anchor at hand-back: when no vessel qualifies, the camera is deliberately left on the anchor. Instead I'll keep the component enabled and add a private `ended` flag, set where `enabled = false` was. An early return on that flag comes after the follow branch, so a live burst is still tracked and only the hand-back is skipped.

A test should check three things. The log and hand-back happen once. The anchor goes away after the camera is retargeted. When there is no usable vessel, the anchor stays while the camera still points at it.